Every stage button that CreateButton builds on the stage select screen knows which area it belongs to, but not which stage it is. So the buttons in an area cannot show their own stage number, and any per-stage display, such as the clear star, cannot match the right stage. Each button should show its stage number, counting 1, 2, 3 and so on within its area, and should mark itself as cleared only when that stage has been cleared. Players need this to tell stages apart and to see their progress at a glance.

CreateButton loops over the areas (i) and, inside each area, over the stage slots (j). For each slot it instantiates the BtnStage prefab, calls SetAreaNo(i), and positions the button from the header's x plus an offset and a margin per slot. The stage index is only used for placement. The button is never told it, so whatever BtnStage does with its stage number (its "Number" label and probably its clear-star lookup) runs on a default value. The fix is to call SetStageNo(j) right after SetAreaNo(i). I could instead write the label text from MenuManager, but BtnStage already has a setter for this, so the button keeps ownership of how it displays itself. Because j is zero-based and players should see numbers from 1, I need to check that SetStageNo or the label code adds one. The test will pin that down either way.

The current test cannot catch this. It ends up with one button per opened area and a single clear sign, so every button would look the same whether or not the stage number is set. I'll build four slots per area by reading the private _buttons array, reusing its first prefab four times, and setting that back before calling CreateButton. The clears will be stages 0, 2 and 3 in area 0 and stage 0 in area 1, which still opens areas 1 and 2 but not area 3, given the unlock rule of two clears.

The test should pin down the x,y positions of all eight new buttons, with margin steps of 2 from x 20 and rows at y -1 and -7. It should check that the labels read 1 to 4 in each row, and that ClearStar is shown only on the cleared stages. It should also check that each ClearSign is parented to the matching button (indices 0, 2, 3 and 4) and that the first sign still sits at (20, -0.5). I'll compare positions as x,y strings instead of formatted Vector3 values.